The property used to set a label's typographic style from FontStyleProvider is called FontSize2 on ExtendedLabel, ExtendedLabelWithHyperlink, button title labels and similar controls. The name is misleading. The values assigned, such as FSStandard, FSStandardBold, FSPrice, FSPriceBold and FSStandardSingleLine, are full font styles that can include weight as well as size, and the "2" suffix says nothing. Callers should set this through a property named FontStyle instead. Every view that styles its labels this way needs to move to the clearer name, and the visual result must stay exactly the same.

Right now every label in this sub-product view gets its appearance by assigning a FontStyleProvider value to FontSize2. That covers the description label, the sellers text, the price label and the price description label, along with the "no eFinder" hyperlink label. The price setter also reassigns FontSize2 on _priceDescriptionLabel to FSPriceBold once a price arrives. The name FontSize2 is the whole problem. It suggests a numeric size, or a second size next to FontSize, when what it really carries is a style that can include weight (the Bold variants). So I'm renaming the member on the label controls to FontStyle and updating every caller.

I'm choosing a straight rename over keeping FontSize2 as an alias because an alias would leave two names for the same thing, and the confusing one would stay in circulation. The catch is that many controls expose the property, some directly and some through TitleLabel: BirdsEyeView labels, SectionButton, MyBusinessButton, radio-style option buttons, profile entries, lifecycle buttons, headers and contact sections. All of them have to change together or the build breaks. I also need to check that calling it FontStyle doesn't clash with an inherited FontStyle or FontAttributes member on the base label or entry types. If it shadows one, I need to decide explicitly whether that's acceptable. Any XAML or style setters that reference FontSize2 need a look too.

Behaviour should not change. The same provider values go to the same labels, including the price-arrival path that switches the description to FSPriceBold before MakeDirty. A useful test is to build the view and confirm that the label styles before and after a price is set match what they were. Most of the confidence comes from the compiler, which will flag any caller that still uses the old name.